The instance result screen can throw when its victory or defeat panel is set up or released without the owning result designer or the effect anchor object being available. Loading or removing the victory effect, and removing the defeat effect, assumes both are present. Separately, restarting the button countdown does not actually cancel an earlier countdown, so two can run at once. The screen should cope with missing designer or anchor references without throwing and simply skip the effect. Starting the countdown should reliably replace any countdown already running. That keeps the result screen stable and the timer label correct.

Right now the victory panel's SetUp calls m_aUiInstanceResultFinishDesigner.LoadUiEffect with m_uiVictoryEffect.transform, and a comment notes that this runs even when the earlier check fails. Its Release calls RemoveUiEffect the same way, and a doc comment on Release admits it throws if the designer or anchor is missing. The lose panel's Release calls RemoveUiEffect(91100963, m_uiLoseEffect.transform, ...) with the same assumption. If either reference is null, the dereference throws. Release probably runs during teardown, where the references are the most likely to be gone, so a throw there can also cut short the rest of the cleanup.

The simplest fix is a null guard around each of those three calls. The effect is cosmetic, so skipping it when either the designer or the anchor is missing is acceptable. I don't want to move the guard into LoadUiEffect or RemoveUiEffect: the anchor's transform is read before the call is made, so a guard inside the callee comes too late. I'll reword the comments so they describe the guarded behaviour and drop the doc comment that warns about throwing. Load and remove use the same condition, so an effect that was never loaded is never removed. I still need to check whether the lose panel's SetUp loads 91100963 without a guard; if it does, it needs the same treatment.

The countdown bug is a key mismatch. UpdateBtnTime calls TimeCallBack.StopAllSelf(this), but the countdown it then starts is keyed on aTime. The stop therefore never matches the earlier countdown, and calling UpdateBtnTime again stacks a second countdown on the label. Calling StopAllSelf(aTime) makes the stop match the key that is registered. Any other timers keyed on `this` will no longer be stopped here, so I should check whether anything relied on that side effect.

For tests, I want to cover these cases:
- SetUp and Release on both panels with the designer null and with the anchor null: neither should throw, and no effect should be loaded or removed.
- The normal path with both set: the effect is still loaded and removed with the same ID.
- UpdateBtnTime called twice: only one countdown should run, and the label should decrement once per tick.